A ship ignores its configured move speed. However its speed is set, it sails forward at one unit per second times the vertical axis. Faster or slower ships therefore all move alike. Ships should move at their own configured speed.

The sailing code in ShipMoving builds its forward step from Vector3.forward times the vertical axis times MyTime.DeltaTime. The _moveSpeed field is never used, and a comment says so openly. Every ship ends up crawling at one unit per second. The fix is to multiply the step by _moveSpeed, as the field's name already suggests. I'd rather not add a separate speed source. The horizontal turning further down is a separate matter, and I'm not touching it here.

The boarding test currently waits only for the ship to pass x > -489 from about -490, and that would pass at almost any speed. It needs to pin the speed down. I'll set _moveSpeed to 10 through reflection, since the field is private, then require the ship to pass -485, which is five units and should take about half a second. The wait gets a 3-second limit. With speed ignored, the ship would need about five seconds for the same distance, so the test would fail.